Two login tests each repeat the same save-the-working-folder, switch, try/finally, restore boilerplate around their body. The login form reads svconfig.xml from the working folder. Duplicating this bookkeeping makes the tests harder to read and easy to get wrong in a future test, which could leave the working folder changed for later tests. The behaviour of the tests should stay exactly the same.

Right now the alias-file test and LoginOpensWithoutAliasFileAndWithDefaults each do the same steps. They save Environment.CurrentDirectory, point it at a folder (the prepared folder in one, Path.GetTempPath() in the other), and then inside a Try clear Messages, run the form and assert Messages is empty. A Finally restores the saved folder. The only thing that differs is the folder and the body. The working folder matters because the login reads svconfig.xml from it. If the restore is ever forgotten, later tests run in the wrong folder.

I'll pull the save, switch and restore into a small private shared helper that takes the folder and an Action. The helper keeps the Try/Finally inside it, so the restore still runs when an assertion throws. Each test then passes its body as a lambda. The body stays unchanged, and Assert.Empty(Messages) stays inside the lambda so it still runs while the folder is switched. The graph tests are being tidied the same way, with a helper for their repeated request setup, so this matches that style. No new test is needed, since behaviour is unchanged. Both tests should still pass, and the working folder should be back to what it was afterward.